In the main menu that Program builds, moving the music volume slider or the quick-match minimum/maximum enemy sliders does nothing. The volume does not change and the enemy count labels do not update. These sliders need to respond when dragged, the same way the scene's own sliders do.

Program creates the main menu by hand. It makes musicVolumeSlider, minEnemiesSlider and maxEnemiesSlider with NewSlider and assigns the value texts. Nothing connects the sliders' onValueChanged to the controller, so MusicVolumeChanged, MinEnemiesChanged and MaxEnemiesChanged never run when a value changes. In the scene file those handlers are probably wired as persistent UI events, and the hand-built menu loses that wiring. The fix is to add a listener on each slider that calls the matching controller method. The float argument is ignored because the handlers read the slider values themselves. The new MenuTests fixture registers the same listeners in its own menu setup. I could call the handlers once after setting the values instead, but that would only refresh the menu at startup, not follow later drags.

The listeners have to be attached after the sliders and value texts exist, so that the handlers find what they read. It still needs a look whether setting the slider values later fires the handlers earlier than expected, for example before bgMusicSource is set. A test should drag minEnemiesSlider and check that minEnemiesValText updates. It should also check the interplay between the min and max sliders, and that changing musicVolumeSlider changes the music source's volume.